The build breaks because the `DoubleTreeEditor` references in this special control's handler signatures no longer resolve to one type. Namespaces around the controls are being rearranged. These handlers should point unambiguously at the editor control again so the project compiles and the tree handlers keep working.

`Editor_treeKeyUp` and `Editor_treeMouseDoubleClick` take a bare `DoubleTreeEditor` as their first parameter. The file sits in `Britetec.VidosLite.ConfigManager.DynLayout.SpecialControls`. The wider namespace reshuffle brings in more names. One is a `using static` of `Britetec.VidosLite.ConfigManager.Controls.DoubleTreeEditor`. Another is a `Controls` alias pointing at `Britetec.Controls`. So the unqualified name probably resolves ambiguously, or to the wrong type. I'll qualify both parameters as `Controls.DoubleTreeEditor`. That is a small, local fix. Writing the full namespace would also work, but it is noisier. Adding a using alias could collide with the other aliases already being introduced.

I still need to check which `Controls` this file resolves to. The alias to `Britetec.Controls` is in a different file, and the intended type is probably the ConfigManager one. The delegate signatures for the editor events have to match these parameter types, or the handler subscriptions will fail to compile. A clean build, plus checking that key-up and double-click on the trees still fire, is the test.